When a Vector4 lerp node is triggered again while its result already equals "end", for example after a finished blend, nothing plays. The blend stays frozen at its last value instead of restarting from "start". Each react should replay the full blend, even if the result already sits at "end".

Right now React calls SetupInputs and resets startTime, which is meant to replay the blend from "start". But Update only pushes values while inputsSetup is true and result != end. After a blend finishes, result equals end. If the new inputs leave end the same, the guard stays false and the replay never runs. The comment even says updates resume only once a react changes the inputs, which is wrong for a re-trigger with the same values.

My fix is to reset fraction to 0 in React and to keep updating while fraction < 1, as well as while result != end. I'm not clearing result instead, because fraction is what tracks blend progress, so it's the honest stop condition. Once fraction reaches 1 and result equals end, updates stop as before. I still need to check how fraction is advanced in the duration == 0 path, so that it actually reaches 1 there and updates don't run forever. A test should re-trigger after a completed blend with unchanged inputs and see the result go back to "start" and blend to "end" again.